The registration popup for level-2 packages still calls the order request by its old name, ApiOrderPackageLevel2MHBLRequest. The APIRequest method names are being changed across the project, so this popup has to call the order request by its new name. Otherwise it stops compiling, and the level-2 MHBL order flow is lost for both verified and unverified buyers.

In this popup, two paths send the level-2 MHBL order request through APIRequest.instance. The verified path sends "PH" when isVerify is true and "HS" when it is false. The non-verify camp path always sends "HS". Both pass the name and phone inputs and a callback, and both call Forget() on the result. The APIRequest methods are being renamed project-wide, and other callers are being updated to names such as GetTheme, GetUserSettings and update_point. The order request's new name is order_package_level2_MHBL. It is still called on the instance, so the popup needs only the name changed.

I keep the argument order, the "PH"/"HS" choice and both callbacks as they are. This should be a pure rename with no change in behaviour. I should probably check that the renamed method still takes name, phone, type and callback in that order, because some other renames did reorder parameters, such as update_point. A test should confirm that both paths compile and that each sends the same type code as before.